When an F88 player is copied, the copy's Credits still point at the original player's big-number object. Updating the copy's bankroll in place therefore changes the original's credits too, and the copy's OnCreditChanged listeners may not hear it. Each copy should own its credits, starting from the original's value.

The F88BasePlayer copy constructor first gives BigNumberCredits a fresh SGBigNumberObj and then assigns Credits = other.Credits. The doc comment says this makes Credits share the other player's big-number object. The fresh object is thrown away, and from then on both players probably hold one reference. So when JSON populates "bankroll" on the copy, it writes into the original's object. The copy's change notification, which is probably wired to the object it set up for itself, may then not fire, or may fire for the wrong owner.

I want the copy to get its own SGBigNumberObj, built directly from the other player's Token, Pennies and DecimalShift, and set through BigNumberCredits so this player's OnCreditChanged tracks it. DecimalShift needs an int cast here; how that property is typed still needs a look. I will also rewrite the doc comment to describe the new behaviour. A test should copy a player that has 5 tokens with a decimal shift of 2, populate 7 tokens into the copy, and assert three things: the copy's listener hears 700, the copy's credits are 700, and the original stays at 500.